In the storm business objects, a few methods name their local working variables `temp` or `tmp` even though each holds something specific. In `getMassCurve` it is the region's one-hour mass curve, and in the `SimpleIDFABC` constructor it is the IDF curve being read. The vague names make this code harder to read and review, especially where the comments have to explain what the variable means. The variables should be renamed to describe what they hold, with behaviour left exactly as it is.

In `getMassCurve`, a local array starts as null. A switch over `DesignStormAESRegionType` assigns it one of the region's one-hour mass curve arrays, such as `MassCurveAtlanticCanada1hr` or `MassCurveSaultSteMarie1hr`. The method then iterates it and yields `MassCurveSeries` items whose `Order` begins at 1. The `duration` argument is ignored, as the existing comment says. The variable is named `temp`, which hides that it is the selected mass curve. The nearby comment about an unhandled enum value leaving it null also has to spell out what `temp` means. In the `SimpleIDFABC` constructor, `tmp` holds the incoming `IIDFABC`. It may be replaced by its `toIDFCurveABC()` conversion when it is an `IDFCurveAB`, and it is then read for A, B and C. The right name there is `curve`.

I will rename the variable to `massCurve` in `getMassCurve` and to `curve` in the constructor. I will update every reference, including the comment that says the variable stays null for an enum value with no case. I am deliberately not restructuring anything else. I could add a default case that throws, or drop the unused `duration` parameter, but either would change behaviour or the method signature, and that belongs in separate work. Keeping the change to names keeps it reviewable at a glance. The null fall-through stays as it is, and I won't comment on it beyond fixing the comment's wording.

Both renames are local, so no callers need to change. The only follow-up is to search the rest of the namespace for other `temp`/`tmp` locals that should get the same treatment. Existing tests should pass unchanged. If tests are missing, a useful one would check that each region yields its one-hour curve values with `Order` starting at 1. Another would check that constructing `SimpleIDFABC` from an `IDFCurveAB` gives the same A, B and C as its converted three-parameter form.